The scene state dump prints animations, toggles, progress bars and scroll positions, but not which background music is playing. Scripted runs therefore cannot check that the right track starts or changes between screens. The dump should report the music track that is currently playing.

The dump walks each object's components and prints one line per recognised kind, using an else-if chain on the component type: tk2d animators, toggle buttons, progress bars, and BGMoverContainer scroll offsets. AudioSource falls through, so music is never reported. The sound setup creates several sfx AudioSources, and other sources probably sit idle, so printing every AudioSource would add noise and make the output change with each sound effect. I only report a source that is both looping and currently playing. That is a simple way to tell background music from one-shot effects without depending on object names. The line uses the same "kind path: value" form as the others, with the clip name as the value.

One edge case is a looping, playing source with no clip. That seems unlikely but would throw, so it needs a look. A test should check three things: a screen with music produces a music line naming the clip, stopping the music removes that line, and playing sfx never produces one.